The start screen's windows and transitions have no tests: the rubies shop (online and offline), the super shop, the VIP sale and its expiry, the help popups, the scene changes with their saved state, the chest countdown, the first-run intro, bubble and fish taps, and the once-a-minute analytics write. Two faults hide there. During the intro the evil crab never reaches its fast speed, and chest logic runs while the intro has no labels. Test waits also count frames loosely. I want these behaviours pinned down by tests, and the two faults fixed, so later changes cannot break them unnoticed.

The start screen tests cover only notifications so far. I want a second test class that walks through every window the screen can open. Each window should be opened the way a player would, by tapping its sprite. The test then checks what is visible and closes the window by its button or by a tap outside. To decide whether a frame is "shown", I need more than its existence, because these windows hide by disabling the renderer or by parking the sprite far off screen. So the helper requires an enabled Renderer and an x position above -9000. A second small helper converts world positions to pixels, so I can tap sprites that share a frame name, such as the four green shop buttons.

Writing timing tests shows that Host.Wait is imprecise. It runs Math.Round(seconds / Time.deltaTime) frames, with at least one. That is only right if deltaTime stays fixed, and rounding can land a frame early or late around timers like the chest countdown, the sale timer or the 60-second analytics write. I'd rather have Wait run single frames while adding up Time.deltaTime until the requested time has passed. A 0.001 slack stops float drift from adding an extra frame. The analytics test depends on this: nothing at 59 seconds, a WriteToDatabase call two seconds later. One thing to keep in mind is that this loop assumes deltaTime stays positive. If a test ever sets it to zero, the wait never ends.

The intro test finds a real fault. In the reverse crab animation, inside the branch where helpCrab.position.x <= helpCrabPosX, the code checks -(helpCrab.position.x - helpCrabPosX) <= -100f. Given that branch, the negated difference is never negative, so the condition can never hold and helpCrabCurrentSpeed never becomes 900. The intended check is that the crab sits at least 100 units left of its rest position, which is helpCrab.position.x - helpCrabPosX <= -100f. The test sends AnimateCrabReverse, records the highest speed seen over a run of frames, and expects exactly 900.

The second fault is that chestHeartsMode is set to true at startup no matter what. But the chest label belongs to the screen that follows the intro, and the intro tears the labels down. Chest handling probably runs against missing labels on the first launch. I'll set it after isFCutScene is read from SFCutSceneZYC, to !isFCutScene. That way it is on for the normal screen and off during the intro. I should also check whether the intro turns it back on when it hands over. The test after the intro only reloads GameScenePh5 and looks for "Play".

Other edge cases belong in the tests too. The offline shop must show its "No connection" text and no prices. The super shop must not appear before its timer runs out, and it must close through the last of the shopButtonClose sprites, not the rubies one. The sale must grant lives, then run its timer, and the VIP label must go away once the timer expires. Help popups must close both by their button and by a tap outside.

The transition theory should pin down the side effects of each scene change as well as the scene name. LivesSZZC must be saved. StartRouletteZYC must be 1 only for the suns path, and ChestHomeLevelZYC must be 7 only for the chest path. The chest test checks the countdown text, the slide in from the hidden position, and a wobble around the resting x that works out from the screen width and the chest's size.